In the relative (translate-based) mode of the animation component, the per-axis toggles are ignored: the target moves along every axis of the end position even when X, Y or Z is disabled. Disabled axes should stay put here too, as they already do in the other modes.

In this branch the code lerps from Vector3.zero to endPosition twice, once at the current elapsed time and once a frame earlier, using the curve. It then calls Translate with the difference. That moves the target by the frame's delta on all three components. The cachedX, cachedY and cachedZ flags are never consulted, so a disabled axis still drifts. The fix is to take that delta and zero out each component whose flag is off before passing it to Translate.

I could instead mask endPosition once, before the lerps. Masking the step is more local, though, and gives the same result because the lerp from zero is linear per component. The curve evaluation and timing stay as they are. A test should enable only X with a non-zero endPosition and check that Y and Z of the transform are unchanged after the animation, while X still advances by the full amount.